Parsing a payment daemon response crashes when the approval amount or VAT field is empty, blank or not a valid integer. The parser should read these fields without throwing, so a malformed amount or tax value does not abort the whole payment result handling.

Right now the response parser fills RMgr from m_sResDaemonData. For the approval amount (index 15) and the VAT (index 19) it calls Convert.ToInt32 and then stores dTemp.ToString(). The round trip drops leading zeros, so "0001000" becomes "1000". But Convert.ToInt32 throws a FormatException on empty or non-numeric text and an OverflowException on values out of range. One bad field from the daemon therefore stops all the processing after it, including the later fields such as PRINT_CARD_NO.

I'll use StringUtil.StringToIntWithoutExcept from QUADARIO.MyCall.App.Utils instead. It keeps the integer conversion, so leading zeros still drop. It is probably in the project already for this kind of lenient parse. I'd rather not wrap each call in its own try/catch. I still need to check what it returns on failure, most likely 0, because that value ends up as "0" in AMOUNT and TAX. Tests should cover "0001000" giving "1000", an empty string and a non-numeric string giving the fallback without throwing, and the same cases for the tax field.